The SearchCre panels in GMTool are hard to read because many conditionals first store a comparison in a throwaway local such as flag or flag2, then test that local on the next line. This shows up in the cera balance query, the purchase-history search, the per-character purchase and point history loaders, Dispose, and the companion panel's selection and column-visibility handlers. The conditions should be written inline so each branch reads directly. Behaviour must stay exactly the same, including the billing database calls, status messages, column visibility and disposal.

In this panel each branch decision is first put into a local bool and then tested. QueryCeraBalanceAsync stores whether Search2Style equals CreStyle.点券. The search routine does the same with nowCreStyle after it opens the taiwan_billing connection and runs "set names latin1". The two character-history loaders store whether the joined log_purchase_history or log_point_history list is null or empty, and call AppCore.ShowStatus with an empty string in that case. Dispose stores whether disposing is true and components is non-null. None of these locals is read again or changed between its assignment and the if, so each one only adds a line and a meaningless name.

I will move each expression straight into its if and drop the local. The || and && keep their short-circuit order, so list.Count is still read only when list is non-null, and components.Dispose still runs only when both parts hold. The enum comparisons are plain equality with no side effects. I am not extracting helpers or reordering branches. A larger restructure would make the change harder to check as behaviour-neutral.

The companion panel file has the same pattern in comSearcyStyle_SelectedIndexChanged, SetGridColumnView, ComSearchCharacStyle_SelectedIndexChanged, SetGridVisible, and the ShowDialog check, and I will inline those too. One point needs care there: ShowDialog must still be called exactly once, which holds because the call simply moves into the condition. No new tests are needed beyond confirming the project compiles. Manual checks should show that both CreStyle values still produce the same column visibility and query paths. An empty history result should still clear the status, and closing the panel should still dispose its components.